In the LocalisationManager method that builds the localisation key for game actions, two local variables have misleading names. The value read from the "playerTotal" cache entry is called totalItems, and the fixed upper bound of 36 is called totalPlayers. This nearly inverts their meanings. Anyone reading the result-comparison ranges can easily confuse the player's total with the ceiling. I want the names to say what each value is, with the behaviour left exactly as it is.

The method starts with a key of the form "Game_Action_" plus the action name, and appends the action state when it is not None. For a Result state with a comparison, it picks a symbol and a range from minIterate to maxIterate, sometimes with a value to exclude, and then loops over that range. The range comes from two locals. One is parsed from CacheManager.Get("playerTotal") but named totalItems. The other is the literal 36 but named totalPlayers. The names suggest the opposite of the truth: the cached value is the player's total, and 36 is the largest value the loop may reach. That makes branches like LESS_THAN (from the total plus one up to 36) or NOT_EQUAL (1 to 36, skipping the total) read wrongly at first glance.

I'm renaming the cached value to playerTotal, matching its cache key, and the constant to maxTotal. Nothing else moves. Every branch keeps its symbol and bounds, only written with the new names, so each comparison resolves to the same range as before. Promoting 36 to a class constant is possible, but I'm keeping the edit to a pure rename so it stays easy to review. This fits with other small readability renames, such as temp becoming blessing elsewhere.

Since the rename is purely local, no callers are affected. A test only needs to confirm that each comparison still yields the same range and exclusion for a given cached total. The boundary cases are a total of 1 and a total of 36.